When cross-section polylines are loaded, the hidden state of every point after the first comes from the polyline's first point, not from the point itself. Each point's hidden flag should follow that point's own tie-to-ground setting, so the cross-section displays correctly.

In the loop that builds each cross-section polyline, every segment's Point2 becomes a ProXSectionPoint with its own location, name, station and usage taken from prQuotXsectionSegment.Point2. The IsHidden flag is the exception. It reads prQuotXsectionPolyline.FirstPoint.TieToGround, so all these points take whatever the first point says. If the first point is tie-to-ground, every later point is hidden. If it is not, none are. Either way the per-point data coming from ProDataIPC is ignored.

The fix is to read TieToGround from prQuotXsectionSegment.Point2, in line with the other fields. I still need to check how the first point of the polyline gets its IsHidden, and whether any other loader copies this pattern. A test should build a polyline whose segment end points have mixed TieToGround values and check that each resulting point's IsHidden matches its own value. The test should cover both the case where the first point is set and the case where it is not.